When an item is opened in the in-game repair list, its detail popup never shows the item's stats. The detail reply comes back, but the stat rows stay empty. The stat panel should fill in with the item's stat labels and values, and any unused rows should be hidden.

Right now ShowDetailInfo in InGameListItem has an empty body. The repair path sends SendMyItemDetailInfo for the item's Seq with eScene.SCENE_INGAME_REPAIR and then calls ShowDetailInfo(State), which does nothing. The stat panel GameObject never gets handed off. The code that handles the reply is probably GlobalFunc.ShowIngameSupplyDetailInfo, which appears to look up the stat panel through SharedObject2's m_StatePenal. Because nothing sets that field on this path, the reply has nowhere to write. I still need to confirm that lookup. The fix is to have ShowDetailInfo store statusObj into SharedObject2.GetInstance().m_StatePenal before the reply arrives. I'll also drop the stale comment that calls the method a no-op.

I prefer this over filling the rows directly inside InGameListItem. The data only exists once the server reply arrives, and the shared reply handler already owns the formatting. Setting the field before the reply arrives should be enough. I'll have to check whether another screen sets m_StatePenal later and overwrites it.

The test should wire up a PanelStat with paired LabelStat and LabelStatValue rows and answer the pending myitem_info reply. It should then assert that the first value label shows the stat and that an unused row such as LabelStat1 is inactive.